Several tree-view view models in the dashboard editor use a property named `Variables` for the list of variables a user can pick from. The name is vague and means different things from one class to the next. The candidate list should have a name that says what it is, used the same way by every setting bar and the tree builder.

In the setting-bar code I am editing, both branches build a view model from `registeredVariables`. One branch filters with `IsVariableRequired` and the other with `IsVariableSelectable`, then each orders by `DisplayName` and assigns the result to `Variables`. That list is the set of options the row offers, not the variables the row uses. Some view models keep a separate `LocalVariables` alongside it, so the plain name is ambiguous. I am renaming the property to `AvailableVariables` on those view models and updating every initializer. The filters and ordering stay exactly as they are.

A rename is cheaper than adding a second property and keeping both in sync. Other callers have to change as well. The tree builder sets the property for subfilters and comparisons. A sibling setting bar also reads `withoutValue.SelectedField`, which replaces `Field`. Some view models in that file still take `Variables`, so I need to check each type's property name rather than do a blind replace. Any bindings in the views probably need the new name too. Tests should confirm that each row still gets the same filtered, sorted candidate list.